PacketSender2's dictionary accessors have single-letter names (e, f, g, h, j), so a reader cannot tell what any call site does without opening the class. Give them names that say what they do (put, remove, get, contains, clear), with behaviour unchanged.

PacketSender2 wraps a private Dictionary<string, object>. Method e assigns items[key] = value, so it overwrites rather than throws on an existing key. Method f removes a key. Method g does TryGetValue and returns the value, or null when the key is absent. Method h checks ContainsKey, and j clears. The logic is fine; the problem is purely the names. I'm renaming them to Put, Remove, Get, ContainsKey and Clear, matching how EffectList's accessors are being renamed (Add, Get, Remove, Clear), so the collection wrappers read alike.

The bodies stay exactly as they are. That keeps the overwrite semantics of Put and the null-on-missing behaviour of Get. Every caller of the old single-letter methods on PacketSender2 has to be updated. I still need to search the project for those call sites, since letters like j and f are also used on other types. A test should check that Put overwrites an existing key, that Get returns null for a missing key, and that ContainsKey and Clear behave as before.